The data-provider class carries some clutter: the service contract is written with a long, fully qualified name in more than one place, and the parameter handling repeats a check that can never change the result. I want this tidied so it is easier to read, with behaviour left unchanged.

The `com` field and the place that builds the channel through `ServiceWrapper` both spell the contract as `ServiceReference.IGalvetixService`, one of them with the full `KNmGalvetixBD` prefix. I want both to use plain `IGalvetixService`. I still need to confirm that the short name resolves to the same contract here and is not ambiguous with another type in scope. The field type and the generic argument must stay identical, or the `.Channel` assignment will not compile. In the same pass, the unused `using System` in the other file goes.

In the parameter handling, any `DBNull` in `Params` is first replaced with an empty string. An `object[]` can never be a `DBNull` either. So `!(Params is DBNull)` is always true whenever `Params is object[]` holds. Dropping that clause does not change behaviour. A test should still pin this down: a `DBNull` input, an `object[]` input and a scalar input should each produce the same `arrParams` as before.